Geometry files do not load completely: the reader's running byte position starts too far into the file, so it probably stops before reaching the last records and drops them. Every record up to the end of the file should be read.

The reader reads the header first: a marker char, four doubles and an Int32 length prefix, which is 1 + 32 + 4 bytes, followed by the crs text of byteLen bytes. It then seeds the hand-tracked pos with 261 + byteLen, which is 224 bytes more than the header really takes. The record loop uses pos to stop at the file length without querying the stream, so it probably believes it has reached the end while records remain. The last records are then silently missing, and a small file may yield none at all. The fix is to seed pos with 37 + byteLen and to make the comment spell out where 37 comes from.

I could read br.BaseStream.Position instead. However, the code deliberately tracks the position by hand, so I keep that design and correct only the starting value. I still need to check that the loop adds exactly 1 + 4 + length bytes per 'A' record. A test should use a file with several known records, including a last record that ends exactly at the file length, and confirm that all of them come back. It should also cover an empty crs, where byteLen is 0, and a file whose records total fewer than 224 bytes.